The favourites page in BrareRo.View uses two unclear local names: `cookqencry` for the stored sign-in cookie and `temp` for the loop variable that scans the favourites list. Both make the sign-in check and the "is anything still checked" loop harder to read. Rename them so the code reads clearly, with no change in behaviour.

The page reads `IsolatedSettingsHelper.GetSetting(IsolatedSettingsHelper.cookie_qencry)` into a local called `cookqencry`. The comments already treat that value as the sign-in marker. It is checked twice. The first check, when non-empty, sets `showTip` to false so the sync runs without its tip. The second, inside the sync flow, decides whether to show the "是否要合并未同步的收藏？" prompt for `TempFavoritList`. The name mashes two words together and hides that it is simply the stored cookie, so I'm renaming it to `cookie`. I'm not using a longer name like `cookieQencry`: the settings key constant already carries that detail, and the local is only a presence test. In the uncheck path, the loop over `_viewModel.FavoritList` uses `temp`. That name suggests scratch data and invites confusion with `TempFavoritList`, so I'm calling it `other` to set it apart from the `album` just unchecked.

These are local renames, so the rest of the file and other files stay untouched. I only need to make sure every use of `cookqencry` in the method is updated, and that neither `cookie` nor `other` clashes with an existing local or field in scope. Behaviour must stay exactly the same. A check would confirm that signed-in users still get no sync tip but do get the merge prompt, signed-out users see the tip and no prompt, and Delete turns off only when the last checked item is unchecked.